In the async state-machine wrapper for opening the complete popup after the artifact deal popup closes, the captured locals `gainExp`, `initialCoin`, `finalCoin`, `balancePercent` and `dealGoods` are plain managed auto-properties. Reading or writing them from managed code never reaches the native state-machine object. Mods that inspect or adjust the experience gained, coin amounts, balance percentage or traded goods in that flow therefore see default values, and their writes have no effect. These properties should read and write the real native fields, as the other field-backed members of such wrappers do.

Right now `gainExp`, `initialCoin`, `finalCoin` and `balancePercent` are declared as `{ get; set; }` auto-properties on the `_OpenCompletePopupAfterCloseAsync_d__131` wrapper, and so is `dealGoods`. The compiler gives each one a private managed backing field on the proxy instance. The native state machine that the game's `MoveNext` runs against is a separate object. A managed read returns zero or null no matter what the game computed, and a managed write only changes the proxy.

The class already holds what is needed to reach the real data. It has `NativeFieldInfoPtr_*` handles, which the property bodies will reference as `NativeFieldInfoPtr_gainExp`, `NativeFieldInfoPtr_dealGoods` and so on, and the static constructor probably resolves them. So I plan to turn each property into an explicit accessor that takes the object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds `il2cpp_field_get_offset` of the matching field info, and dereferences at that address. For the four ints that is a direct `int*` read or write. Using the NotNull variant means an access on a disposed or unbacked proxy throws instead of silently touching address zero.

`dealGoods` is a reference type, so it needs more care. On read I load the `IntPtr` at the field offset. If it is zero I return null. Otherwise I wrap it through `Il2CppObjectPool.Get<GameCommon.Data.Goods>`, so repeated reads can reuse the pooled wrapper and I don't allocate a new proxy each time. On write I can't just store the raw pointer, because the native GC has to see the new reference. I go through `il2cpp_gc_wbarrier_set_field` with the field address and `IL2CPP.Il2CppObjectBaseToPtr(value)`. The non-NotNull conversion lets a null `value` clear the field.

I considered caching the field offsets in static fields instead of calling `il2cpp_field_get_offset` on every access. I'd rather use the same per-access pattern the rest of the generated wrappers probably use, so this class stays consistent with its siblings. The cost is one cheap native call per access.

Nothing outside this class should need edits. Callers already use these property names and types, so the public surface stays the same and only the backing moves. It is worth checking whether other nested state-machine wrappers in `ArtifactDealPopupPresenter` have the same auto-property problem, but that is separate work.

For tests, the behaviour to pin down is round-tripping through native memory. Write a value to each int property on a live state-machine instance, then read it back through a fresh wrapper of the same pointer, and it should match. `dealGoods` should return null when the native field is empty. Assigning a `Goods` should make the native field hold that object's pointer, and assigning null should zero it. I'd also check that the values the game itself computes, such as `gainExp` after a deal, are visible from managed code during the awaited phase.